The Windows audio service does not line up with the audio contract the shared telephony code expects. Its ringtone-device method has a different name, and it lacks the DTMF, speakerphone, in-call mode and per-contact ringtone operations. Pressing keys on the dial pad on Windows makes no sound. The desktop build should give audible feedback for 0–9, *, # and A–D, ignore any other key, and accept the phone-only calls without doing anything, so the shared code works the same way on every platform.

The service today offers `SetRingingDevice`, which reads the first user preference and builds a list of media devices. It also has the microphone test methods and `StopPlayingSound`. The name does not match the one the shared code probably calls (`SetRingtoneDevice`), so I rename it and need to find and update every caller. The dial-pad, speaker, in-call mode and contact-ringtone members do not exist at all. That probably stops the service from satisfying the shared interface, and it is why dial-pad presses are silent.

For the tones I use the standard DTMF grid. "123A456B789C*0#D" laid out four per row maps a key's index to a row frequency (697/770/852/941) through `at / 4` and a column frequency (1209/1336/1477/1633) through `at % 4`. I upper-case the character first so a–d work, and I return early when it is not in the table. I synthesise 150 ms of 16-bit mono PCM at 8000 Hz into a `MemoryStream` with a hand-written RIFF/WAVE header and hand it to `SoundPlayer.Play`. Each sine has amplitude 8000, so the sum stays within ±16000 and never overflows a short. This avoids setting up a separate NAudio output for such a short beep. The file still needs `System.Text` and `System.Media` in scope, and `IncallMode` and `PersonModel` must resolve.

Speakerphone, in-call routing and per-contact ringtones have no desktop meaning, because the chosen devices already decide where audio goes. `SetSpeaker`, `SetAudioModeInCall` and `SelectMediaFile` therefore stay empty, with a comment saying why. A test should check three things. The stream starts with "RIFF" and declares a data size of `samples * 2`. Lower-case 'a' produces the same tones as 'A'. Characters like 'x' return without throwing or playing anything.